Several lookup routines that build their stored-procedure calls pass a stray `Nothing` as a format argument. They do this when building the call text for document types, approvals, resources and works. Depending on how that argument binds, the call can fail before it ever reaches the database, or at least it raises warnings and looks wrong. These routines are used to load records for editing, so they need to build their command text reliably. Each should produce exactly the intended `exec …` text with its named parameters, and existing behaviour should otherwise stay as it is.

Right now each of these routines opens the connection with `Abre_Coneccion(False)` and creates a `SqlCommand`. It sets `CommandText` through `String.Format`, using a literal such as "exec TORVEREX_mobras_Editar @Cliente,@Empresa,@Obra" and a second argument of `Nothing`. The values themselves go in as named parameters through `AddWithValue`, with `If(x, "")` fallbacks. I count seven such sites. They call `TORVEREX_admin_TipoDoc_Editar1`, `TORVEREX_maprobaciones_editar`, `TORVEREX_mrecursos_Editar` (three times) and `TORVEREX_mobras_Editar` (twice).

The trouble is the trailing `Nothing`. None of these format strings has a placeholder, so the argument serves no purpose, and it is ambiguous how it binds. In VB a bare `Nothing` converts to both `Object` and `Object()`. Overload resolution probably favours the more specific `ParamArray Object()` form and passes a null array instead of an array holding one null. `String.Format` rejects a null args array with an `ArgumentNullException`, so these edit loaders probably fail on a call that should be trivial. Even if some framework version binds it to the single-`Object` overload, the code still reads as a mistake and draws analyzer warnings.

The minimal fix is to drop the `Nothing` argument and leave the `String.Format` call in place. With only the format string, the call binds to the `ParamArray` overload with an empty array. Since the literal contains no braces, it returns the text unchanged. I could assign the string literal directly and skip `String.Format` entirely, which is arguably cleaner. I am keeping the call so that the change stays narrow and matches the style used around these routines, where other queries may be formatted the same way. The rest of each routine stays the same: the parameters, the `If(…, "")` defaults and `CommandTimeout = 15000`.

As for edge cases, none of the seven strings contains `{` or `}`, so an empty args array cannot raise a `FormatException`. If anyone later adds a literal brace to one of these strings, it would need escaping, or the call would have to become a plain assignment. Null inputs are already handled by the `If` coalescing to empty strings, and I am not changing that. Whether the stored procedures behave well when given empty strings is a separate question, and I am not addressing it here.

The same `String.Format(..., Nothing)` pattern probably appears elsewhere in the project, in other parts of this partial module or in other modules that build `exec` calls. I need to search for it and apply the same correction consistently, because any site I miss keeps the same failure mode. I also want to confirm which `String.Format` overloads the target framework offers, so I know whether the original form actually threw or only warned.

A test should pin down that each affected routine produces `CommandText` exactly equal to its literal `exec` string, with no exception raised while the command is built. It should also confirm that the expected named parameters are present with their coalesced values. Ideally one case passes `Nothing` for the inputs to confirm they become empty strings. An integration check against a test database could verify that the edit loaders still return the same records as before.